HexToBytes returns null for three different inputs: an empty text, an odd-length text, and a text with non-hex characters. Callers cannot tell "nothing given" from "bad input," so malformed hex slips through quietly as a missing value. Malformed hex should be reported as a clear format error. An empty or null text should still give null. The lenient hex parsing used by callers such as the PIN field should keep returning null on bad input.

Today HexToBytes returns null in three cases: the text is empty or null, the length is odd, or any character fails IsHex. That one null mixes up "nothing given" with "garbage given." I'm keeping null for empty or null text. An odd length will throw FormatException with "Odd number of hex digits," and a bad character will throw FormatException with "Invalid hex digit." I'm using FormatException, not a custom type, because it matches what Convert.ToByte already throws.

ParseHex strips a 0x prefix and removes spaces, colons and dashes, then calls HexToBytes. It is the forgiving entry point, so it catches FormatException and keeps returning null. Code that relied on the old null must move to ParseHex. The PIN check in the MultiConf control is one such caller. Other HexToBytes callers probably need a look too. The tests should assert that "537" and "zz" throw, that ParseHex("zz") returns null, and that "" still returns null.